Typing a value into a parameter cell of the grid and pressing Enter does not reliably confirm the edit. The grid can take Enter before the editor handles it, so the value may never be written to the device. Pressing Enter should commit a valid value and write it.

Today the editor handles Enter in OnKeyDown. When IsValueValid holds, it sets confirmEdit, and any other key clears that flag, so the OnLeave that may follow does not cancel the confirmed edit. The old comment says Mono raises no PreviewKeyDown in a grid's editor. But in the real message path the grid takes Enter from its cell's editor as a command or dialog key, so KeyDown probably never sees it. The existing test calls OnKeyDown through reflection and so skips that path. I'll move the Enter and confirmEdit logic into an OnPreviewKeyDown override, which runs before the grid gets the key. OnKeyDown keeps its other handling and still calls the base. I still need to check that PreviewKeyDown actually fires for this editor on both runtimes, since the old comment doubted it on Mono.

The test should stop using reflection. It should send a key-down message through PreProcessControlMessage, so the preview and the parents' key handling run as they do in a live message loop. It should check that Enter ends edit mode and that the typed value reaches the device. A second case should type a refused value like "xyz", check that no editor is left showing over the cell, then check that a following valid value is still written. That Mono behaviour depends on the cell's DetachEditingControl and ParseFormattedValue changes that go in alongside this.